In `loginLogic`, the two timestamp strings sent with the login form are named `dat` and `dat2`. The names don't say that one holds the clock time and the other holds the calendar date. Readers have to work out from the format strings which is which. The locals should be renamed to say what they hold, with the login payload left exactly as it is.

`loginLogic` builds two strings from `System.DateTime.Now`. One uses the "HH:mm:ss 'GMT': zz" format, which is the time of day plus the offset. The other uses "dd-MM-yyyy", which is the date. They are joined with " - " into the `unityTime` form field. The names `dat` and `dat2` hide that split, so someone reading the `AddField` call could easily think the order is date first, when it is actually time first. I'll rename them to `time` and `date`. Both are locals used only in this method, so nothing outside needs to change.

The format strings, the " - " separator and the time-then-date order all stay the same. The value the server gets should be byte-identical, and a check should confirm that `unityTime` still reads time before date. While I'm tidying names, I'll also fix the misspelled `returining` parameter in `toggleBanned` to `returning`. It's a plain rename and behaviour doesn't change.